Every vision tool's Server() dispatcher checks byte 5 of the received Ethernet message against the bare numbers 0, 1 and 2 to decide whether to read parameters, set them or get data. The meaning of each value should be readable by name and defined in one place, shared by all tools, so the protocol cannot quietly drift between them.

In this dispatcher, ReceiveMessage[5] is compared with 0, 1 and 2, which call _ReadPar, _SetPar and Get. The only clue to what those numbers mean is the comment above. The same three comparisons appear in the PxDetector, BarCode, Ocr, PxMeasures, PxMarkerDetection and PxProbe servers. Changing the protocol would mean editing every copy and hoping none is missed.

I'll compare against a shared PxCommand.ParameterMode enumeration whose ReadParameter, SetParameter and GetData members keep the values 0, 1 and 2. Each member is cast to byte so the comparison matches the message element. I'm not adding a per-file constant because that would only copy the magic numbers into each tool again. The PxProbe files need the NorreVo-qualified name, probably because of namespace resolution there. The enum values have to match exactly, so a test should feed bytes 0, 1 and 2 and check that each dispatches to the same handler as before. It should also check that any other value still triggers nothing.